Connection and transaction helpers are still reached through the old Sas-prefixed wrappers, and some are reached through Microsoft.Data.SqlClient and System.Transactions. Persistence code should open SQLite and SQL Server connections, and create transaction scopes, through the renamed Garretra wrappers instead. This keeps naming consistent across the project.

The connection factory here switches on Project.ProjectType. For DesktopSQLite it opens SasSQLiteConnection from the SQLiteProjectInfo connection string. For DesktopSqlServer it opens the fully qualified Microsoft.Data.SqlClient.SasSqlConnection from Engine.SqlServerInfo. Any other type throws ProjectTypeNotImplementedException. I am moving these calls to GarretraSQLiteConnection and GarretraSqlConnection. The SQL Server call no longer needs the Microsoft.Data.SqlClient qualifier, so I should probably confirm that the new type resolves through a using directive already in this file. The connection strings, the cancellation token and the switch structure stay as they are.

The same rename has to reach every other caller, or the old names will be left dangling. That includes the SQLite-to-SQL Server copy, the desktop load, multi-user update and settings save paths, and ChangesetManager. In those places SasTransaction becomes GarretraTransaction, with the same scope options and isolation levels. I still need to check the files I haven't touched for leftover Sas references. A test should open a connection for both desktop project types and confirm that an unsupported type still throws.